The email-gathering and start-report posts build a JSON "row" that includes the player's total spend as a float. On devices whose locale uses a comma as the decimal separator, the money value is formatted like "12,5", which makes the row invalid JSON or shifts its fields. The number must always be formatted the same way, whatever the device's regional settings, so the server receives a valid row.

Both posting paths in EmailGatherManager build the row with string.Format and the current culture. totalPayCoins is a float read from BusinessData.PlayerCostAllMoneyNums and is dropped straight into the "money" slot unquoted. Under a locale such as German or French, a fractional float formats with a comma. In unquoted JSON that comma reads as a field separator, so the row either fails to parse or gets a bogus extra token. Whole-number values look fine, which is probably why this has gone unnoticed.

The smallest fix is to pass CultureInfo.InvariantCulture as the format provider to both string.Format calls, which forces a dot as the decimal separator. I'm not switching to JsonConvert serialization here, even though Newtonsoft is already imported and would also fix the escaping problem the existing comment describes for quotes and backslashes in the email. That is a separate concern and would change the row's construction more broadly. The email and deviceId are strings, so the invariant culture doesn't affect them. Both call sites need the same change. A test should set CurrentCulture to something like de-DE, format a fractional amount such as 12.5, and check that the row parses as JSON with money equal to 12.5.